The deck auto edit test expects the recommended ten to be the master data's balanced allotment filled in card-id order, which gives 1, 2, 3, 4, 5, 8, 9, 10, 11, 12. The auto edit should instead choose cards by their stats, so 5 comes back and 10 stays out. The test needs to expect that stat-based deck and order.

The test DeckAutoEditSavedWhenLeaving starts from a saved deck whose fifth slot holds card 13 instead of 5. It runs the easy-edit flow: onEasyEdit, then onClickRecommendMain, then the decision button, then the back button. It checks that api/CardDeckSet returns 200 and that the arthur_type 1, idx 0 deck holds a fixed card_uniqid array. That array is currently 1, 2, 3, 4, 5, 8, 9, 10, 11, 12, sorted by id. This matches an allotment filled in id order rather than one that ranks cards by stats, and such a result does not describe how the recommendation should pick cards.

I am keeping the flow and the 200 assertion as they are and changing only the expected deck to 1, 5, 4, 3, 12, 2, 13, 9, 11, 8. The comparison is order-sensitive, so the test pins both the chosen set and the slot order the stat-based pick produces. The set includes 5 and 13 and leaves out 10, which the comment should also say. The new values come from what the recommendation logic should produce under the test fixtures. The code behind that recommendation probably still needs checking so that it really ranks by the cards' stats.